Right now the forklift can't drive and carry at the same time. Its forks live in a separate work mode, so a pallet it lifts doesn't stay on the forks while the truck drives. The forklift should drive and lift in one mode, with the special key picking a pallet up and setting it down.

In the fleet table, the forklift entry gives "forklift" as its work mode, and the forks are built for that mode. So the lift and the carrier belong to a function group that is separate from driving. Going by the new comment, "what it lifts stays on the forks", changing mode probably lets go of the cargo, so the pallet can't be lifted and then driven away. The fix is to give the forklift no work mode (null, like the flatbed and low loader) and to put the forks in the drive group. Moving the carrier into the work mode as well would not help, because the trip needs both driving and carrying together.

Once the forklift has no mode, the button names in forks can't be built from the mode any more. They would lose their prefix, so they become fixed names, "forkliftForksUp" and "forkliftForksDown". Other code that refers to the old names still needs a look.

The test should pick the forklift with no work mode. When you enter, the special key (F) releases the empty forks. Pressing F again under a pallet parents it to the forks and connects it. W lifts it above 2 units. A final F leaves it unparented, disconnected and not kinematic.